Two calls to the TM1 error helper, TM1ErrorException, pass named arguments that no longer match its parameters, so the project does not build. Both error paths should keep raising the TM1 error, with the original exception attached as its cause.

Two catch blocks send their failures to TM1ErrorException. One is the general path near the top, whose comment says the method returns null if the helper returns instead of throwing. The other is the dynamic-subset-from-XML path, which uses the helper only when errorInfo is null. Both pass the flag and the caught exception as named arguments, errorOccurred and callException. The helper's parameters are now ThrowError and InnerException, so the compiler rejects both calls.

I'll rename the arguments at both calls and keep the values: ThrowError is true and InnerException is ex. Passing them by position would also compile, but the names make it clear which value goes where, and a later reordering of the parameters could not silently swap them. The messages, the errorInfo branch and the finally blocks stay as they are. Other callers may still use the old names, so that needs a search. A test should force both paths and check that the raised error carries the original exception as its inner exception.